The locals that size the rotation popup and its seek bar have misleading names. The value that is one sixteenth of an item's height is named as if it were a picture height. In the seek-bar block, the item height, the margin and the bar's x position each carry another "pic height" or "fact width" name. A nearby comment refers to one of these names. Readers misread the layout math because of this. I want names that say what each value is: item height, margin and the seek bar's x offset. The popup and the seek bar must keep exactly the same positions and sizes.

Today the popup code sets dlgitem_height to nViewHeight / 12, truncated. It sets dlgpic_height to dlgitem_height * 0.0625, truncated, which is one sixteenth of the item height. It then adds the two into width. The comment above this code gives 1200 as an example: that yields 100 and 6, so the width is 106. The second value is spacing, not the height of a picture, so the name dlgpic_height points readers the wrong way. I will rename it dlgitem_margin.

The seek-bar block repeats the same arithmetic with worse names. dlgpic_height2 is really the item height: it uses the same formula as dlgitem_height, and the later comment says so. dlgpic_height22 is the margin. fact_width2 is width2 plus one more margin, and it serves only as the bar's x coordinate in Layout, SetX and Left. I will rename these to dlgitem_height2, dlgitem_margin2 and seek_x. width2 already fits and keeps its name. The popseek constructor uses dlgpic_height2 for the bar's width and height, so it has to follow the rename. So does the comment that compares dlgitem_height with dlgpic_height2, or it will name a variable that no longer exists.

I could fold the seek block into the outer dlgitem_height and dlgitem_margin instead of keeping a parallel set of locals. Whether those outer variables are in scope, and still current, at the point where the seek bar is built still needs a look. The block may run in a different branch or a later call. I also want this to be a rename with zero behaviour risk. So I keep separate locals with the "2" suffix and leave deduplication for later.

Nothing about the values changes. The casts and the 0.0625 factor stay as they are, so integer truncation is the same. Every multiplier stays the same: the bar is seven item heights wide, sits at seven item heights down, and its bottom edge is at eight. The only risks are a reference I miss, which the compiler will catch, or a comment that still names an old variable. I will search the file for "dlgpic" and "fact_width" afterwards to confirm none remain.

A test should pin down the geometry so a rename cannot change it. With nViewHeight at 1200, the popup width should be 106. The seek bar should sit at x 112 and y 700. Its layout should span to x 812 and y 800, and the popseek window should be 700 by 100. Running the same checks at a height that does not divide evenly would confirm that truncation stays the same too.